The backstage tab colours in the ribbon are named the wrong way round. The property called "grey" returns a dark red, and the one called "red" returns the dark grey used as the main background. The doc comment on the hover/leave handlers repeats the error: it says hovering turns a tab grey and leaving turns it red, which is the opposite of what users see. This makes the styling code confusing and easy to break. The names and comments should describe the real colours, and the tabs must look and behave exactly as they do now.

Right now the form has two private colour properties. `greyColor` returns Color.FromArgb(142, 0, 2), which is a dark red. `redColor` returns Color.FromArgb(45, 45, 48), a dark grey, and the comment above it even says "Main = darkgrey". Every backstage tab (Settings, Actions, Optimize, ConvertToPDF, PdfA, Stamp, Ocr, Image, Extract, Split, Barcode) has a MouseHover handler that sets its BackColor to `greyColor`. Each also has a MouseLeave handler that sets it back to `redColor` unless that tab is `Selected`. So on screen, hover and selection show dark red and the idle state shows dark grey. The code says the reverse.

The cause is the property names, not the behaviour. Whoever reads `backstageTabStamp.BackColor = greyColor` expects grey, and the summary comment over the handlers says the same thing. The selection-change handler has the same problem: when Settings is selected it "greys" Settings and "reds" Actions. Anyone changing the palette or adding a tab would be misled.

There are two obvious ways to fix this. I could swap the RGB values between the two properties so the names become true. That would flip the visible scheme to grey hover on a red background, which nobody asked for. I could also drop the properties and inline the Color.FromArgb calls, but that spreads magic numbers over twenty-odd places. The minimal fix keeps the values exactly where they are and renames the properties to say what they return: `darkRedColor` for (142, 0, 2) and `darkGreyColor` for (45, 45, 48). Hover sets become `darkRedColor`, leave sets become `darkGreyColor`. The summary comment gets rewritten so that hover means dark red, leave means dark grey, and the selected tab keeps its dark red highlight. I'm also tempted to fold the near-identical hover/leave pairs into one shared handler, but that is a separate refactor and would blur this change, so I'll leave the structure alone.

The rename touches more than this file. The properties are defined in another part of the partial form class. The designer-side setup assigns `backstageTabSettings.BackColor = this.greyColor` as the initial highlight for the default selected item, and that has to become `darkRedColor` or the build breaks. In `RadRibbonBarBackstageView1_SelectedItemChanged`, the Settings/Actions branches swap the same way: the selected tab gets `darkRedColor` and the other gets `darkGreyColor`. The properties are private, so the compiler will catch any missed reference within the class, but I'll still search the project for other uses of the old names, including comments, before I finish.

There are no edge cases in logic, because no condition changes. The `Selected` guards in the leave handlers stay as they are, and so do the two `SelectedItem` comparisons. One thing to watch: in a mechanical swap it is easy to end up with a hover handler using grey. I'll check every handler by eye, not trust a blind find-and-replace, since swapping two names in one pass needs an intermediate step or it collapses both into one.

A test should pin down that the visuals don't change. Hovering any backstage tab sets its BackColor to (142, 0, 2). Leaving an unselected tab sets it to (45, 45, 48). Leaving the selected tab keeps (142, 0, 2). Switching between Settings and Actions gives the selected one (142, 0, 2) and the other (45, 45, 48). The initial Settings highlight should also be (142, 0, 2).